Level loading breaks on machines whose locale uses a comma as the decimal separator, such as German. Tiled maps store coordinates with a period, so a fractional collider point like 12.5 is read wrong or fails to parse. This happens for both the JSON and the XML map formats. Object positions and polygon points should load the same no matter what culture the player's system uses. A test should run under a comma-decimal culture to guard this.

In GameController, both map loaders turn coordinate strings into numbers with Convert.ToDouble or Convert.ToSingle and pass no format provider. That means they use the current thread culture. The JSON path handles object x/y and each polygon point's x/y. The XML path handles object x/y attributes and the split "x,y" pairs of the polygon points string. Under de-DE, "12.5" is not read with the period as a decimal point, so the value comes out wrong or the parse fails. Whole-number inputs hide this, which is probably why the current test, with only integer points, passes. The file is always written in invariant format, so the fix is to pass CultureInfo.InvariantCulture to every one of these conversions. Changing the thread culture at startup would also work, but it would affect UI formatting elsewhere and hide the dependency, so I'll keep the fix local to parsing.

For the test, I'll add a third polygon point with fractional values, 12.5 and 0.5, to the level90 JSON fixture. I'll switch CurrentCulture to de-DE before calling Play and assert that the point becomes (0.125, -0.005) after the divide-by-100 and the y negation. The original culture has to be restored in the finally block along with deleting the file, so other tests aren't affected. The XML path may still need a similar test.